Two gaps in the API. First, when one message set holds two requests with the same requestID, both appear to run, so a client cannot tell which response belongs to which request. The first should run normally and any later request reusing that ID should be refused with status 11001, without touching data. Second, once the data source is cleared, EnableRequests already reports 5006. IsValidUser and GetCompanyAvailability should agree: IsValidUser answers false and GetCompanyAvailability returns 5006, instead of acting as if a company were reachable.

Today the message-set dispatcher probably walks the request elements in order and runs each one on its own, never comparing requestIDs. So a VendorAddRq for vendor 14 and another for vendor 15, both with requestID 1, would both add a vendor and both answer 0. I want a per-message-set record of the IDs already seen, checked just before each request runs. The first VendorAddRq runs as usual and returns its ObjectRef. The second gets a VendorAddRs with status 11001 and is never executed. I could instead check all IDs up front and refuse the whole set, but that punishes a valid first request. It also breaks the rule elsewhere that each request stands or falls alone, so I reject only the repeats. The record starts empty for each message set, so reusing an ID in a later Submit must still work. The existing VendorQryRq calls that reuse requestID 1 across submissions rely on that. Requests with no requestID are probably handled by another check, and I need to confirm that the new check leaves them alone.

For the data-source case, EnableRequests already returns 5006 once SetDataSource("") has run. IsValidUser and GetCompanyAvailability probably go straight to opening the company and need the same guard first. GetCompanyAvailability returns an int, so it can pass 5006 through directly. IsValidUser returns a bool, so all it can do is answer false.

In the tests, the duplicate case should assert four things: status 0 on the first response, exactly one ObjectRef on it, 11001 on the second, and 12802 when querying vendor 15 afterwards. That last check proves the second add never ran. The data-source calls have to be made before SetDataSource restores the folder. Otherwise the shared fixture is left broken for the other tests.